The private flag in the scene-to-scene data holders is misspelled as `isDataPsssing` (in both SelectCatDate and SelectGoodsDate). The typo makes the code harder to read and search. The field should be spelled correctly, and the self-destruct behaviour after data is handed over must stay the same.

SelectCatDate keeps a selected `nekoID` across scene loads with DontDestroyOnLoad. It tracks a private bool, `isDataPsssing`, that Awake and CatchData clear and DataPassing sets before it returns the ID. On the next Update, if the flag is set, the object destroys itself and clears `Instance`. SelectGoodsDate follows the same pattern with `goodsID`. The only problem is the misspelled field name, which also clashes with the correctly spelled `DataPassing` method. Anyone grepping for "Passing" misses the flag.

The field is private, so a rename should touch only its declaration and the uses in each class: the declaration, Awake, CatchData where it exists, DataPassing, and Update. No callers or serialized data should depend on it, though I'll still search the project for any other copy of the misspelling. The behaviour must not change. The flag stays false until DataPassing runs, and the object is destroyed on the frame after. A quick test would call DataPassing, step one frame, and confirm that `Instance` is null.